When the king fight screen reaches the fight menu step and one of the two guilds in the current king info is missing, the support panel fails while reading that guild's supporter count. The screen should still open, show the count for the guild that is present, and leave the missing side's count blank.

At the KPS_SetFightMenu step, after SetFightMenuState, the controller calls openSupport. openSupport ends by setting m_leftSupportNumber and m_rightSupportNumber from m_curKingInfo.leftUnion.s_union_sum and rightUnion.s_union_sum. Those lines run in every branch, and they dereference both unions without a null check. The comment at the call site even says openSupport needs both unions present. So if either side has no guild, this throws. It also stops SetFightLogo from running on that step.

I'll guard each assignment on its own. A present union still gets the formatted E_CT_3348 text, and a missing one gets an empty string. Returning early from openSupport if either union is null would be worse, because it would also hide a valid count for the other side. I'll rewrite the call-site comment so it no longer states the old requirement. The earlier branches in openSupport may also touch the unions, and I still need to check them. A test should set each union to null in turn and check that the other side still shows its formatted count and that SetFightLogo still runs.